The B2W object-type enum is referenced under several different names across the import-link code. The SQL Server builder uses Employee and PrivatPerson, the SQL Server validator uses PrivatePerson, and the PgSql side uses Russian names or B2N-prefixed names for the same kinds of object. Now that the enum has one agreed set of member names, every reference needs to use them so the solution builds again. The SQL Server and PgSql import paths should also read the same way. Behaviour, stored type values and the generated link contexts must not change.

In this SQL Server link builder, the employee loop adds each employee with GetLinkW and GetContext under B2WObjectType.Employee. It then adds the employee's private person under B2WObjectType.PrivatPerson. When a parent taxpayer exists, it adds the parent's flagged employees from _listEmployeForBranch once per branch, again as Employee. GetContext switches on the same members. For the private-person case it builds "LastName FirstName PatrName". For the employee case it starts from beginContext. None of this logic is wrong. The problem is only that these member names no longer match the enum the rest of the code is moving to. The PgSql builder and both link validators are being switched to a single vocabulary: TaxPayer, ReportStream, Document, Employe, NaturalPerson, Envoy, Warrant and LegalPerson. The SQL Server validator currently even spells the person member PrivatePerson, unlike the PrivatPerson used here.

The fix is a straight rename at each reference: Employee becomes Employe, and PrivatPerson becomes NaturalPerson. That covers the AddElem calls in the employee loop and the branch loop, and the two case labels in GetContext. I won't add aliases or obsolete members to the enum to keep the old names compiling. That would keep three spellings of the same concept alive, and it would let the two database providers drift apart again. The spelling Employe is unusual, but it is the name the other files now use, so I follow it rather than bring in a fourth variant. I also leave the existing comment about PrivatePersonId.Value throwing for an employee without a private person unchanged. The rename does not touch that behaviour.

The main risk is the numeric values. The validators compare i.ObjectType against (int)cmd.ObjectType, so rows already stored hold integers. The rename is harmless only if each unified member keeps the value its old name had, for example NaturalPerson keeping the old PrivatPerson value. I still need to check that in the enum definition. The other switch branches in this file, such as the taxpayer and report-stream cases, probably need the same treatment and should be checked against the new names. Any remaining files that use the old members also need a look.

Tests should pin down that GetContext for NaturalPerson still yields the space-joined last, first and patronymic name. They should also check that the employee context still begins with the ogrnipOrOgrnInnKpp context passed in. Finally, they should check that the integer ObjectType written for employees and natural persons is the same before and after the rename.